The project save and update paths in DataManager still use an older product-group enum whose names and values differ from the one in SelectBusiness.SelectObjects. The condensing-unit flag should follow the shared enum, so every layer agrees on what a project's view means.

When a project is created or updated, this code sets IsCondensingUnitView by comparing projectModel.View to ProductGroup.CondensingUnit. That name belongs to the old enum. The shared enum has NotSet, Compressors, CondensingUnits and Components, so CondensingUnit will no longer resolve once DataManager moves to it. I could keep a local alias or a mapping, but that leaves two enums drifting apart. Switching to the shared enum and comparing against CondensingUnits is simpler. The rest of each method stays as it is: the InjectFrom calls, the LegacyFields handling and the insert or assignment.

The other DataManager.Concrete loaders change together with this. Their fallback moves from Unknown to NotSet, and the non-condensing default becomes Compressors. The shared enum also needs its all-view member, because one loader still branches on it. The view is persisted as an Int32. I still need to check that the numbers already stored map onto the shared enum's values, or old projects may open with the wrong view. A test should pin down that saving a project with View set to CondensingUnits turns IsCondensingUnitView on, and that Compressors turns it off, for both new and existing projects.